When input arrives in chunks, a line that was already complete (ended with a newline) is held over and glued onto the front of the next chunk. The next response then comes out corrupted and is not recognised. Only a genuinely unfinished trailing line should carry over to join the next chunk.

Right now each chunk is appended to `line_buffer` and split on '\n'. The loop walks backwards to find the last non-empty token, and `line_buffer` is then set to that token. If the buffer ended with a newline, the final split element is empty and `last_tok` is a finished line. That finished line still goes back into `line_buffer`. When the next chunk arrives, it is prefixed with the old text, and the switch on `last_tok.Trim()` sees a merged string that matches nothing.

I will keep `last_tok` as the value to dispatch on. For the carry-over, I will store `tok[tok.Length - 1]` instead. That element is empty when the input ended on a newline, and it holds the unterminated fragment otherwise. This separates "what to act on" from "what to keep," and the scan loop and the null check stay as they are. A test should feed a complete line twice in separate chunks and expect both to be recognised. It should also split one line across two chunks and expect it to be rejoined.